The property marshalling code spells every MAPI property type as a bare hex literal, in the switches that write values to unmanaged memory, read them back, and choose a default value per type. Only the trailing comments say what each number means, so the mapping is hard to review and easy to get subtly wrong. I want these switches to refer to the property types by the project's own names, so that all of them agree with one definition and a reader can see the intent. Marshalling behaviour must not change at all.

Three switches in this file branch on the low 16 bits of a property tag (`pType = propId & 0xffff`). The first writes a boxed value into a SPropValue-style union. The second reads one back into a managed object. The third returns an empty default for a type. Each case label is a raw literal such as 0x0002, 0x001E or 0x1102, with a PT_ comment beside it. Several cases also compare pType against literals inside a ternary:
- 0x0007 picks OLE date over FILETIME for single dates.
- 0x1006 picks the currency conversion for the multi-valued Int64 case.
- 0x1007 does the same date choice for arrays.

These comparisons matter as much as the labels, because they choose the encoding inside a shared branch.

The weakness is that nothing ties these numbers to the property-type names the rest of the library probably uses. A reader has to trust the comments, and a wrong literal in one of the three switches would go unnoticed until a value round-trips incorrectly. I intend to replace every literal, labels and ternary comparisons alike, with the named members of PropType, such as ShortProp, AnsiProp, AppTimeArray and GuidArray. I will keep the PT_ comments, since they still link each case to MAPI's own naming.

Switching on a C# enum would look cleaner, but pType is a uint computed from the tag, and the surrounding code treats it that way. Casting everywhere would add noise for no gain. Case labels need compile-time constants. So I still need to confirm that PropType's members are constants of a type that converts implicitly to uint, not readonly fields or enum values. Otherwise the switches will not compile.

The real risk is a silent value mismatch. If, say, DateTimeProp were not 0x0040, or AppTimeArray not 0x1007, the code would still compile but would route values to the wrong branch. The ternaries are a sharper version of this: if AppTimeProp and DateTimeProp were swapped, SYSTIME values would be written as OLE dates. I will check each member against the literal it replaces, including the less common ones (NullProp 0x0001, ErrorProp 0x000A, CurrencyProp 0x0006, GuidProp 0x0048, BinaryArray 0x1102). If two members happen to share a value, the compiler will reject the duplicate labels, which is at least loud. Branches grouped under one body, such as NullProp, IntProp and ErrorProp together, must keep their grouping exactly. The default branches and the unsupported PT_OBJECT exception are untouched.

Nothing outside these switches should need to change, provided PropType already exposes every name used here. If any name is missing, I will add it beside the existing ones rather than leave a literal behind. Casting rules stay the same: each case still unboxes obj as the exact type it names.

A test should round-trip one value of every supported type, single and multi-valued, through the write path and back through the read path. The test should cover:
- dates under both SYSTIME and APPTIME, since the ternaries pick between FILETIME and OLE encodings;
- currency under both the single and array forms;
- the default-value switch, checking that every named type yields the expected empty value.

A small assertion that each PropType member equals its documented MAPI number would also pin the mapping down directly.